In the change-password pop-up, clearing the password box or the confirm box leaves the view model holding the last non-empty value. Validation and submission can then use stale text the user has deleted. An emptied box should leave the view model's value empty.

Right now the PasswordChanged handlers in ChangePasswordPopUpView only push the box's text into the DataContext while the length is above zero. In the else branch they just hide ImageShowHide or ImageShowHideConfirm. The comment even admits that emptying the box leaves Password at its last non-empty value. PasswordBox can't be bound directly, so these handlers are the only bridge to the view model. A user who types, then deletes everything, still has the old password sitting in the view model.

The smallest fix is to set Password or PasswordConfirm to string.Empty in each else branch, using the same dynamic DataContext access the handlers already use. I'll update the comment to match. The early return at the top of each handler probably guards re-entrancy or a missing DataContext, and it stays as it is. A test should type text, clear the box, and check that both view-model properties end up empty and that the reveal icon is hidden.